When two rewarded coin videos are completed back to back, the gold payout comes out wrong, probably because the action that is already running gets started again. Each completed video should pay its reward exactly once, in order, and the total should stay put afterwards.

The completion handler maps the video's RewardName to a gold or repair action and queues it in rewardedActions; any other name throws ArgumentOutOfRangeException. After that it always calls ApplyFirstAction. That is fine when the new action is the only one queued. But if an earlier action is still at the head and running, the call starts the current head again instead of the new one, as the existing comment admits. The likely result is a double payout for the first video and a wrong total.

I'll call ApplyFirstAction only when rewardedActions.Count is 1, meaning the action just added is the head. Otherwise it waits for the running head to finish. This only works if finishing the head dequeues it and starts the next, so that path still needs a look. A test should show two videos one after the other and check that gold reaches the expected total of starting gold plus 10, in both the player resources and the account. It should then run on for a while to confirm the total does not grow.